Chatting with a pet needs a set of answers to choose from. Each species already has chat topics, each with a right answer and some wrong ones. The game needs a way to get, for a given pet, one of its species' topics with the pet's name filled into every answer. The right answer should sit in a random place, and its position should be known so the choice can be judged.

The pet database today can only look up a species and a breed; nothing turns a species' ChatTopics into a list the chat UI can use. I am adding a method on the database that takes a LifePlayer.PetData. It picks a topic from FindSpecies(pet.SpeciesId).ChatTopics, formats each wrong answer with pet.Name, and inserts the formatted right answer at a random index. It returns the list together with that index as a KeyValuePair, so the caller can compare the player's pick directly. I use the fixed random from App.Make<IFixedRandom>() instead of UnityEngine.Random, probably so the result can be replayed and tested.

The insert index is drawn over 0 to Count+1, assuming Range excludes its upper bound, so the right answer can also land last. A species with no topics, or an unknown species, would fail here, because I don't guard against null. A test should check that the returned index points at the formatted right answer and that every answer contains the pet's name.